With smoothMoving turned on, an enemy keeps sliding after it should have stopped. This happens when searching is disabled, when it halts near the player, or when its path runs out between two searches. It should stand still in those cases, as non-smooth enemies already do.

When smoothMoving is set, the enemy moves by its rigidbody2D velocity instead of stepping its position. Three places handle the "not moving" case: the early return when CanSearching is false, the branch where it stops and looks at the player, and the else branch when there is no path to follow. Each of them calls AnimateMove(0) but leaves the velocity alone. That resets the animation, but the velocity set on the last moving frame stays in place, so the physics body keeps drifting.

The smallest fix is to zero rigidbody2D.velocity in those three spots, and only when smoothMoving is set, so the non-smooth path stays as it is. I could fold this into AnimateMove, but that function is probably about animation only, and putting physics there would mix the two concerns. I still need to check whether other stop paths exist. A test should cover three things: the enemy gains velocity while chasing, it stays in place after DisableSearching, and after EnableSearching it moves again. Clearing the Path with searchTimer at zero should then give zero velocity after one step.